The logbook summary view labels its date-range controls with numbered names, LblDate1/LblDate2 and BtnDate1/BtnDate2. These say nothing about which control holds the range start and which holds the end. The stored preferences are already called logbookDateStart and logbookDateEnd, so the code and the settings describe the same thing differently. I want the control names and their click handlers to state their role plainly. Readers should not have to trace which preference each one reads. The app's behaviour must not change.

The summary view's constructor builds a date grid with two date labels and buttons through CreateDateLabel and CreateDateButton, at columns 0 and 2, with a "to" label between them. The first button's label shows the logbookDateStart preference and the second shows logbookDateEnd. The names LblDate1, LblDate2, BtnDate1, BtnDate2 and the handlers BtnDate1_Clicked and BtnDate2_Clicked hide that mapping. In the partial file, the end-date handler writes logbookDateEnd and sets LblDate2 to "Not set" on -2. You have to read it to learn that "2" means end. Renaming to LblDateStart/LblDateEnd and BtnDateStart/BtnDateEnd matches the preference keys, and I don't have to add comments to explain the numbering.

This is a pure rename, so every reference has to move together or the partial class won't compile. That covers the field declarations, the Clicked subscriptions, the handlers in the partial file, and the initialisation and ResetDateLabels code that set the label text. The start-date handler should probably become BtnDateStart_Clicked in the same way, and I still need to check wherever it is defined. Because C# resolves these names at compile time, a missed reference shows up at build time rather than at runtime. I'm also taking the chance to clarify other vague names nearby: degreePerDist becomes pixelsPerUnit, numberOfFuels and GetNextFuelTank become numberOfFullTanks and GetNextFullTank, and GetTotalCost/GetLitres become FillTotalCost/FillLitres, since those methods fill entries rather than return values. No test should see a difference. A build plus a manual check that both date buttons still open the picker and update the right label is enough.